The supplier save routine in the config screen holds the selected hotel category in a local named `categoriaPostFixed`. The name suggests a suffix is appended to the value, but none is. That misleads anyone reading or changing the code. The variable should have a plain name that matches what it holds, with no change in behaviour.

In the save routine, a local starts as null and is filled from `cbCategoria.SelectedItem.ToString()` inside a try. The catch covers the case where nothing is selected or the combo has been cleared for suppliers that are not hotels. The value then goes unchanged into the `Categoria` property of the supplier object. Nothing between those two points appends or formats anything, so "PostFixed" describes work that does not happen. I rename it to `categoria`, matching the property it feeds.

I considered reworking the try/catch into a null check on `SelectedItem`. That would alter control flow in a change meant only to clarify, so I leave it. The rename touches just the declaration, the assignment and the initializer use. The variable is local, so nothing else in the project depends on it. The only check needed is that it still builds. Saving a hotel with a category and a non-hotel supplier with none should store the same values as before.